After a player answers a card, the points panel no longer closes by itself. It stays open until the player clicks the image. The two-player tests still wait for it to close on its own, so they hang or fail. Several two-player rules also have no tests. A chat message nobody closes should disappear after 30 s. A player sent back to the start must not open a card for the other player. Reaching black belt should end the match for both players, each hearing their own music. This was only checked in single-player. We want the two-player suite to match the new panel behaviour and to cover these rules.

The shared `Turno` helper in the two-player tests answers the card and then waits for "PointPanel [mostra]"… no: today it waits for "PointPanel [esconde]" before expecting "Rodape: SUA VEZ" on the other side. The game now keeps the panel up after an answer. So that wait never comes true. The helper has to wait for the panel to show, then send "click PointImage" to close it, and only then expect the turn to pass. Every test built on `Turno` depends on this, so fixing it in the helper fixes them all.

There is a second, quieter fragility. In two places the code does `Linhas.IndexOf(Esperar(...))` to get a line number to search from. `IndexOf` returns the first line equal to that text, not the one found after `desde`. Take "AreaRandori [esconde]" or "AreaRandoriCard [esconde]": if either repeats, the index can point to an earlier occurrence than the one waited for. Later waits would then match stale lines. The process class is gaining an `Indice` method that returns the position the search actually found. I'll use it for the randori end and the hansoku end on both players.

In the test where Ana lands on a "?" tile, the last step only waits for Bia's turn. I want it to also check G15. Ana never closes the chat message from Bia, so it should close by itself. I'll take a mark on Ana's lines before Bia sends "Oi Ana". I'll find the "GameChat/ChatTexto: Oi Ana" line from there and wait up to 30 s for "GameChat [esconde]" after it. The same place can check one more rule: when Ana goes back to the start, no card opens for Bia. I'll get the index of Bia's "Rodape: SUA VEZ" with `Indice` and give it a second to settle. Then I'll assert no "Card [mostra]" follows. A fixed sleep is blunt, but proving something doesn't happen needs some window.

The single-player G9 test is being removed from the solo file, so the promotion-to-black-belt ending needs a two-player home. With a server whose luck only yields "promocao", I'll play six full rounds through `Turno`. Then Ana makes one more move that avoids the surprise tiles and Bia's tile, answers, and hears "som: OMEDETO". Across all of Ana's lines, the belt images must be exactly the seven from azul to preta, in order. That pins down one promotion per correct answer, with nothing skipped or repeated. It also catches a missing promotion from the `Turno` early-return path, where Ana stops on a target without answering.

For the ending itself, Ana should see "GameOver [mostra]", the winner image "Avatar/avatar03" (probably her avatar), "som: SOREMADE" and "som: vencedor". Bia must see the same winner image and hear "som: perdedor", and Ana must never hear "perdedor". That ensures each client plays its own music and not one broadcast track. Last, the server should log "stats: gamestat/updatedatafim GbIdf=1", as the solo version did.

Edge cases to keep in mind: Bia's line marks must be taken before Ana's final move, so her game-over lines fall after them. The chat mark must come before the message is sent, or the search could start past it. The new solo G4 test and the panel-closing tests in the solo file cover click and Escape for single-player. Here I only need the click path.